Deleting entities that were not loaded through the current data context needs fixing. The bulk helper on a table, DeleteAllOnSubmitWithoutContext, has an empty body, so passing it several detached entities deletes nothing. The single-entity helper builds its lookup in a way the LINQ provider probably cannot translate. Both helpers should find each row by its Id and mark it for deletion, so a detached object carrying only an Id is enough.

Right now DeleteOnSubmitWithoutContext builds a predicate in which each side calls Convert.ToInt32 on a reflective PropertyInfo.GetValue call, with the PropertyInfo held as a constant. For the parameter side, LINQ to SQL probably cannot turn that into SQL, so the Where(...).First() lookup either fails or falls back to something unintended. It also forces every key to be an int. I'll build the left side as a plain member access with Expression.Property(parameter, idInfo). The right side becomes a constant made from idInfo.GetValue(entity, null), typed as idInfo.PropertyType so both sides of Expression.Equal share a type. That translates to a simple column comparison and works with whatever type the key has. A null key value on a nullable Id should still type-check, but First() would throw if no row matches. That behaviour stays as it is.

DeleteAllOnSubmitWithoutContext just needs to loop over the entities and call the single-entity helper for each. Reusing the helper keeps the lookup logic in one place. A test should insert several rows, then pass new entity instances that carry only their Ids, one through each helper. After SubmitChanges it should assert that none of the rows remain.